The record count in the レコード field is unreliable. After 検索 it should show how many customers matched, and while browsing it should show the total, but displaying a customer clears that field, so the number vanishes or goes stale. Also, 履歴の書式出力 ignores the columns chosen in 履歴CSV出力の項目. It always writes a fixed leading set and treats the chosen names as if they were customer fields. The export should write exactly the chosen leading columns, in their order, followed by the call-history fields, so the file matches what the operator set up.

Today the count reaches the field in two ways. At startup the form calls ShowRecord(0) and only then sends En_NotifySearchCount with the full customer count. After registering, PostData does the same thing. Search sends its own count and then shows the first match through ShowRecord. ShowRecord pushes the row into every IDBOperater child through DisplayData, and that also wipes the count field. So on the search path the count is sent first and erased right after. Navigation never resends the count at all, so it is lost as soon as the user moves to another record.

The fix I want is to remember the last count the form sent and resend it at the end of ShowRecord. A new field, mSearchCount, holds either the customer total or the number of search matches. Startup and PostData set it from LstCSVData.Count, search sets it from LstSearchCSVData.Count, and ShowRecord always sends it after the children have redrawn. That also lets me drop the separate notify calls after ShowRecord at startup and in PostData. I prefer this to making the count field ignore DisplayData, because that would mean special-casing one control kind. I also prefer it to adding a notify call at every place that shows a record, since that is easy to miss. When a search finds nothing, ShowRecord is probably not reached, but the count is still sent directly beforehand, so that case keeps working.

For the formatted export, the header currently comes from AddOutPutCSVFields. The test used to set LstAddOutPutCSVHis_Columns to "氏名" and "結果" and expected "順番","日付情報","ｵﾍﾞﾚｰﾀ名称" in front of them. That is backwards. The list is the operator's choice among the leading columns, and the customer data that follows should be the call history's own fields. I will build the header from the chosen names in their order, keep a parallel list of which history field each column reads (null for the row number), and then append the history fields. The date column should hold the row's DALVITIX_HY_LastUpdateDate. The old test only checked that the value started with today's date, and that can fail around midnight. Comparing against the exact stored value is stricter.

While I'm in PostData, the 登録前確認 question should use the pressed call-result button's text plus Before_Post_Info2, and plain 登録 should keep Before_Post_Info. I will route the question through QuestionMessage so tests can answer it, and answering No must leave the CSV unchanged.

On the test side, I want SearchShowsFirstMatch to search a number that matches two customers. It should check that LstSearchCSVData has two entries and that レコード reads "2". The old search matched only one customer, so it could not tell the two counts apart. Navigation should check that the total stays visible after moving. ExportAndImport should stop calling ExportData and ImportData directly. Instead it should press 全データ出力, 履歴の書式出力 and データ取込 and answer the file dialog. That exercises the real button wiring, including the Data_Formatted_Export check on the sender. The fixture has to create those buttons, and the chosen history columns have to be set before the form is built.

The dialog helper has to fit Mono's dialog. It finds the empty plain ComboBox used for the file name, types the path into it, and presses Save or Open. When it meets a form with no such box, which is the message shown after the job, it does nothing. For a bad import, the test should check that a message containing Input_Error appears and that the file still has 6 lines.